In the XEntrysTests test class, the tax card file path is built in the constructor and handed to the environment. The tax-rate tests then read that same environment variable back to learn where to write the card. This makes the tests depend on process-wide state that any other test could change in the meantime. The tests should write the card to the path the fixture itself chose, so they stay readable and don't depend on global state.

Right now the constructor creates a temp directory, points USER32_WINDOWS at it, and sets TAXCARD_FILE to the path of "card.txt" inside that directory. The path is not kept anywhere. Both TaxRateSendsEachInvoiceTypeToTheWindow and the test that expects -1 then -2 from the taxRate request call Environment.GetEnvironmentVariable("TAXCARD_FILE") to find out where to write. That is a round trip through global process state. If tests in other classes set the same variable and run in parallel, the value read back could belong to another fixture's directory. The card would then land in the wrong place, and the second test's check against -2 could fail.

I'll keep the path in a readonly field, mCard, assigned in the constructor after the directory exists. The environment variable will be set from that field, and the tests will write to mCard directly. Calling Path.Combine again in each test would also work, but it would repeat the file name "card.txt" and risk drift. A field keeps one source of truth. Dispose probably already deletes the whole directory, so nothing changes there. The behaviour the tests pin down stays the same: a missing card gives -1, a card with only InvoiceType_Normal gives -2, and a full card sends each invoice type to the window. No production code needs to change.